Across the DALTEDOR plugin there are redundant conversions and casts. Examples are `.ToString()` on values that are already strings or are being concatenated, a cast on the result of `CreateTemporaryGroupItem`, and similar no-op casts elsewhere. They clutter the code and produce compiler or analyzer noise. The goal is to remove them everywhere without changing any behaviour, trace output, or logging.

In this file, two `Trace.WriteLine` calls append `sTimeStamp.ToString()` to a concatenation. Since `sTimeStamp` is later passed to `DateTime.Parse`, it is a string, so the call does nothing. String concatenation already handles conversion, so dropping it keeps the output identical. There is one difference: if `sTimeStamp` is null, `.ToString()` throws, while plain concatenation just yields an empty piece. For the first trace the comment still holds, because an unparsable or missing timestamp still throws at `DateTime.Parse` on the next line. An empty or null camera list still throws at `sCameraIdList[0]`.

The `(ConfigItem)` cast on `CreateTemporaryGroupItem` is probably redundant because the method likely returns `ConfigItem`. I'll confirm that against the SDK signature before dropping it. The sibling file has the same cast and should change the same way. The same cleanup goes wherever it appears: `.ToString()` on `Message`, `Name` and keys, `(Button)sender` after `btn` already holds it, `Convert.ToInt32` on an int, and the magic `(HasChildren)1`, which I'll replace with the named member after checking that value 1 really is `No`. No test is needed beyond a clean build with identical trace output.